SessionManager exposes plain session state (whether there is an account, expiry, the last error message, the app version and similar values) through parameterless method calls. Every caller then has to write calls like HasAccount() and ErrorMessage() just to read a value. I'd like these read, and where needed set, as ordinary properties under the same names, with no change in what any command does.

In this command, a chain of parameterless calls on SessionManager decides whether the command can continue. HasAccount() is checked first. IsExpired() is read before the refresh attempt and read again after it. ErrorMessage() is read twice to build the cancellation message. AppVersion() is passed to DiagramDialog.Prompt on each loop pass. None of these take arguments, and they only report state, so method syntax gives the reader nothing. Other callers use these members and more besides (such as IsSyncing, IsGuest, RefreshToken and Notice), plus LegacySetting(value), which really acts as an assignment. Turning them into properties under the same names makes reads look like reads, and lets LegacySetting be assigned directly.

SessionManager's members change shape, so every call site in the project has to be updated at once. The old call syntax will no longer compile, and the build should catch any caller I miss. The main trap is caching. IsExpired is read before and after the refresh in this file, and two of the other callers do the same. Each property read has to evaluate live state at that moment, not a value captured earlier, or the second check would be stale. ErrorMessage must still allow null and empty, because callers branch on IsNullOrEmpty or fall back with ??. A test should show that a refresh which changes the session state is seen by the second IsExpired read, and that the message text is the same with and without a stored error.